Many files in the designer carry stale using directives for namespaces they no longer use. Some also depend on `GlobalVariables` being found through whichever namespace happens to be imported. The imports should be trimmed, and `GlobalVariables` should always resolve to `TalmeRen.Entity.GlobalVariables`, so the code builds cleanly and reads clearly.

This designer-items file imports several namespaces it probably no longer draws types from: `BribeRex.Designer.Page`, `BribeRex.Designer.Table`, `BribeRex.Designer.Visual`, `BribeRex.Utility` and `BribeRex.Designer.Interface`. That clutter hides which dependencies are real. If one of those namespaces declares a `GlobalVariables`, it can also make that name ambiguous or silently bind to the wrong type. Once I drop the stale imports, references to `GlobalVariables` need an unambiguous target. An alias to `TalmeRen.Entity.GlobalVariables` gives exactly that, and it is the same line I am adding to the sibling designer items and the Common.Helpers files.

I prefer the alias over fully qualifying every use because it keeps the call sites unchanged. I still need to check that nothing else in this file relied on the removed namespaces, such as extension methods from `BribeRex.Utility` or interfaces from `Designer.Interface`, because those would only surface when compiling. The check is that the solution builds without new errors or ambiguity warnings, and that behaviour stays the same.